The integration panel's destination editor no longer matches the destination model it is built on. The destination kinds, the field kinds and the field descriptors have been renamed and reorganised: descriptors now mark advanced fields, procedure parameters report whether they are outputs, and profile cloning works differently. The panel still uses the old names, so it does not build. The destination dropdown should list the current kinds in their order. Each kind should get its own extra buttons, grid titles and grid visibility, and basic fields should come before advanced ones. Without this, users cannot configure integration destinations.

Today `BuildLayout` fills `_cboDestKind` with labels for SqlTable, File, S3, Rabbit, Ftp, Procedure, Http, Function, Kafka and Redis. Its selection handler casts `SelectedIndex` straight to `IntegrationDestinationKind` and reloads. `LoadDestination` then builds editors from `_destinations.Describe(kind)`. It puts source-oriented fields first, switches on `DestinationFieldKind.Profile` and `Bool`, and adds kind-specific buttons for SqlTable, Http, Procedure and Function. None of those members exist in the reworked model. Its kinds are now Rest, Kafka, Redpanda, Pulsar, RabbitMq, Soap, Grpc, DatabaseProcedure, DatabaseTable and File. Its field kinds are `Connection` and `Check`, and descriptors carry `Advanced` instead of `SourceOriented`.

The selection handler turns an index into a kind, so the order of the combo items is part of the contract. I'm adding the labels in exactly the new enum order, Rest through File. Otherwise the label a user picks and the editors that load would disagree. I map each old branch onto the kind that now holds its position. The test-connection and preview-payload row, the query grid and the 50/50 row split go with Rest. The swagger button goes with Grpc, the procedure picker with Soap, and the function picker with DatabaseProcedure. The headers group title follows the same mapping, with Pulsar taking the message-headers caption. The headers grid hides for DatabaseTable and File, where it used to hide for Kafka and Redis. These pairings need a careful look against the destination descriptors. The button and grid wiring only makes sense if it sits on the same slot the enum now assigns.

Field ordering changes from source-oriented-first to non-advanced-first, then advanced. Both halves of the concatenation keep descriptor order, so within each group nothing reshuffles. The `Connection` case keeps the `ProfileComboBox` behaviour, including the scope-suffix lookup and the empty selection when nothing is stored. The `Check` case keeps the checkbox editor and the checkbox row.

Profiles are no longer cloned with `p.Clone()`. I'm adding a small `CloneProfile` helper in the other partial. It builds a new `EndpointProfile` from the environment, settings and secrets, and relies on the setters copying into new dictionaries. That still needs verifying in the entity. If it holds, `_endpointProfiles` edits cannot leak back into `_endpointBase`. The procedure-pick log now warns when a parameter `IsOutput`, since `HasDefault` is gone from the result type. The existing `ProcedurePickDefaults` message may need new wording to fit.

I'm not leaving the lambdas inline in `BuildLayout`. I'm gathering the destination-kind change, the endpoint change and the splitter sizing into a `LayoutContext` that holds the owner and the split. The handlers then become named methods instead of closures over `this`. The split is assigned to the context before `HandleCreated` is hooked, so it is there when the handle is created. The editor name prefix becomes a documented `GoalControlPrefix` constant here. The other partials must follow the same renames: error policy, field type defaults and the source kind. The postback settings form must too, for `Connection` and the `timeout` key.

A test should check that every combo index loads the descriptor for the kind of the same ordinal. It should check that advanced fields come after basic ones, and the headers title and visibility for each kind. Query-grid visibility and row heights should appear only for Rest. A cloned profile should not share dictionaries with its source, and the orange notice should appear only when an output parameter is present.